The event achievement reward handler still refers to protocol and result names that no longer match the regenerated network enums. As a result, the reward request and its error toasts do not line up with the current protocol definitions. The claim request and its responses should use the current names, so that players keep seeing the right toast for an incomplete quest, a duplicate claim, or a full inventory.

Today OnClickReward builds a Req with Protocol.name.PTCL_EVENT_QUEST_REWARD. The response handler checks Result.tag.EVENT_QUEST_IS_NOT_END, ACHIEVE_ALREADY_REWARDED and MAX_INVENTORY_COUNT, and shows UiText_185, 186 and 187 for them. The Protocol and Result enums have been renamed across the project. The serializer now maps codes to upper-case names. Other event screens already use EVENT_QUEST_REWARD, QUEST_ACTION_LACK, DUPLICATION_REWARD and INVEN_MAX. So this file probably no longer compiles against them, and I need to move it to the new names.

The request becomes EVENT_QUEST_REWARD. The three results map by meaning: an unfinished quest becomes QUEST_ACTION_LACK, an already claimed reward becomes DUPLICATION_REWARD, and a full inventory becomes INVEN_MAX. Each keeps its existing text key. I am not copying the mapping from EventAchieveQuest. That file pairs its text keys with different conditions, so this file's own pairing of condition to message should be kept.

The success branch and the fallback to the generic error handler lie outside this edit, and I still need to check that they compile against the renamed enums. A test should send each result tag and check which toast key appears.